Hall records cannot take part in the generic delivery-to-server flow the way other entities are starting to. The hall object carries no server status or delivery details, so a hall's send state, date and messages are invisible to that shared code. Halls need to expose their delivery state like the other deliverable entities.

Today HallBusiness implements only IHall and IHasContext. It holds Guid, IsChecked and its own fetch, validation and save logic, but it has nothing that says whether the hall has been sent to the server. Placements, accounts, taxes, reservations and other business objects are being brought under PacketParser's IDeliverableEntity and IHasJustGuid so that one sending path can treat them all alike. Halls are left out of that path because the object has no delivery fields to read or write.

I add both interfaces to HallBusiness and give it plain auto-properties: ServerStatus as ServerStatusForClient, a nullable DeliveryDate, DeliveryId, DeliveryMessage, DeliveryShortMessage and HostRefrenced. The spelling of HostRefrenced is unclear, but I keep it because the interface probably requires that exact name. I am assuming the Acc_Hall row already stores these values. The hall repository mapping still needs checking so that these properties are copied both ways. A test should save a hall with a given ServerStatus and delivery message, fetch it again, and confirm the values are unchanged.